One NmapMapper instance cannot be reused for a second map download, although the application keeps a single mapper. A second BeginDownloadMap call fails because it tries to start threads that have already run, and state left over from an earlier download can leak into the next one. A zoom level with only one tile that fails even after retries is wrongly judged as too many failures. When the database file cannot be created, the download still goes ahead. Each download should start clean. A lone failure in a large level should be tolerated. A download that has nowhere to store tiles should finish at once as failed.

Today BeginDownloadMap creates a download thread, and the tile-to-map thread, only when the array slot or field is null. After that it calls Start on them. On the first call this works. On a second call on the same mapper, the thread objects are ones that have already run, and Start throws. The old comment even says so. The method also never resets pendingTiles or failedTiles, so a cancelled or failed earlier run can hand its tiles to the next one. Finally, it calls CreateEmptyDB and ignores the result, so the download threads run with no database to write into.

The failed-tile judgement has a separate cause. tileCountZoom is reset for each pass over a level, and a retry pass only covers the tiles that failed before. If failures are weighed against that pass, probably through a comparison I still need to check in DownloadTask, a single stubborn tile in a retry pass of one looks like total failure. I'll add a tileCountLevel that holds the level's full tile count and judge failures against it. The test's own premise is that one missing tile in twenty-one is acceptable.

For reuse, I'll have BeginDownloadMap join any earlier download threads and the tile-to-map thread before it clears downloadFinished. Otherwise a thread still winding down would pick up work from the new download. After the join it builds fresh Thread objects every time. I prefer this to refusing a second call or telling callers to make a new mapper, because the form keeps one mapper for its lifetime. When CreateEmptyDB reports failure, the method sets success to false and downloadFinished to true. It then raises a finished "Download Failed" progress event and returns, so anyone waiting on the finished event does not hang.

The same mapper exists in the library and in the NaviMapper application, and both copies need the same fixes. So I'll write the scenario once in MapLayerFixture as DownloadAgainAndAgain. It takes a folder, the streets source, a setter for the fetcher type, and a run delegate that calls BeginDownloadMap, waits for the finished event and returns Success. A test in each project feeds it its own mapper type.

The scenario uses one mapper for three downloads. The first uses a source that always asks for zoom 5 while downloading zoom 6 along a row of 21 tiles, so the column-32 tile returns a 404. It must still succeed with 20 tiles stored. The second switches back to streets and downloads Area at zoom 10, which must succeed with every tile present. Each file's TileArea should hold exactly its one zoom key. The third uses a bare "nofolder.nmap", where the database probably cannot be created. It must return false and leave no file behind.